In the `Validate` method, the local flag holding the result of the "TIPO must not be empty" check is named as if it meant the opposite. This makes the condition read backwards and invites mistakes when someone edits it. The name should say what the value actually means, and the behaviour must stay the same.

Right now `Validate` stores the result of `ServerValidation.CheckNotEmpty(AliasVariables["TIPOField"])` in a variable called `isInvalid`. That call returns true when the field has content, so true actually means valid. The later test `if (!isInvalid)` adds the "TIPO não pode ser vazio!" error when the value is false, which is correct, but a reader sees "not invalid, so report an error" and gets confused. If an exception is thrown, the catch sets the flag to false. The error is still reported in that case, and that is the intended fail-closed behaviour.

I will rename the variable to `IsNotEmpty`, so the name matches what `CheckNotEmpty` returns and `if (!IsNotEmpty)` reads naturally. I considered flipping the logic so the name `isInvalid` became true. I decided against it because a rename can't change behaviour, while an inversion could break the exception path. A test should confirm that an empty TIPO value and a throwing check both still add the ServerValidationError, and that a filled value adds nothing.